A pressure stage's type is wrong. A stage whose main component is neither a pump station nor a pressure reducer is reported as Umlauf, when it is really the house connection and should say so. The type names for the pump and reducer stages should also read Druckerhöhung and Druckminderung, so that reports and calculations label stages correctly.

Right now DruckstufenTyp on Druckstufe switches on StartBauteil.HauptBauteil. A DruckErhöhungsAnlage gives Pumpendruckerhöhung, a DruckMinderer gives Druckreduzierung, and everything else falls through to Umlauf. The fallback is the problem. A stage that starts at anything other than a pump or a reducer is the house connection stage, not a circulation loop, so Umlauf mislabels it. I want the enum to say Hausanschluss there, and Druckerhöhung and Druckminderung for the other two. I keep the switch on the main component rather than checking the start node or the medium, because the main component is what actually tells the stage kinds apart.

The enum members get renamed or added, so every other use of the old names probably needs updating too: reports, serialisation and any comparisons. That still needs a look across the project. A test should pin down all three arms, especially that the default maps to Hausanschluss.